The managed bindings for the Mapbox Maps Java library sit under a `Com.QuavaVo` namespace. That name does not match the Java packages they wrap, which are `com.mapbox.maps...`. Consumers need the types, including `MathUtils`, under `Com.Mapbox.Maps` so the managed names mirror the Java ones and code written against them resolves.

Today `MathUtils` is declared in `Com.QuavaVo.Util`. Its `Instance` getter reads the static `INSTANCE` field by the id `INSTANCE.Lcom/mapbox/maps/util/MathUtils;` and wraps the result with `GetObject<Com.QuavaVo.Util.MathUtils>` using `TransferLocalRef`. The JNI side already points at `com/mapbox/maps/util`, so only the managed naming is off. The fix is to move the namespace to `Com.Mapbox.Maps.Util` and fully qualify the return type and the generic argument with the new name. The field id, the registration and the ownership handling stay exactly as they are. A `using` alias or forwarding types would keep the wrong name around, so a straight rename is cleaner.

This has to happen consistently across every bound file: `AnimationThreadController`, the view annotation helpers, `ViewAnnotationUpdateMode`, and the strings inside the `ViewAnnotationManager` Obsolete messages. Otherwise cross-references break at compile time. I still need a search for any leftover `QuavaVo` references, probably including metadata transforms. A test should check that `Com.Mapbox.Maps.Util.MathUtils.Instance` compiles and returns a non-null singleton.